Several Objective lookups in this integration misbehave. The workgroup lookup treats the API's return codes the wrong way round and compares the container's type definition with the business unit instead of the Workgroup type id, so managing workgroups are not resolved. The 'err'/'eer' folder typo fix never matches the misspelled folder. Loops over child objects take a new object handle each iteration without releasing the previous one, leaking handles. Building file names crashes or yields nothing when no name format is configured but a document name exists. All of these should behave correctly.

The workgroup resolution calls ObjPBGetObjTypeIdByName with WORKGROUP_TYPE_NAME and only continues if the result is greater than zero. It then reads "id_type_definition" from the handle under the same greater-than-zero test, and compares that value with managed_by_business_unit. The agency lookup later in the file calls the same ObjPBGetObjTypeIdByName and treats 0 as success, and its comment already notes the mismatch. I'm taking the agency convention as correct, since it is the one whose result is actually used. So I'm switching both workgroup checks to == 0. As a result, catalogue_type, which is currently fetched and then ignored, becomes what the type definition is compared against. Comparing a type definition id with a business unit value could never have been the intended check. The call to GetWorkgroupName(managed_by_business_unit) stays as it is. I'm also rewriting both comments so they no longer describe the old inconsistency.

In the two child-iteration loops, obj_hdl is reassigned from ObjPBGetObjectHdl on every matching child. Only the last handle is released, in the finally block, so every earlier one leaks. The simplest fix that keeps the existing finally cleanup is to call ObjectiveHelper.FreeObjectHandle(ref obj_hdl) just before each reassignment. Collecting the handles and freeing them all at the end is unnecessary, because each one is used only within its own iteration. On the first pass obj_hdl still holds its initial value. I still need to confirm that FreeObjectHandle ignores an empty or zero handle and resets it through the ref, so the finally block does not free the same handle twice. The loop in the first of these two methods can break out early on a match. In that case the current handle is left for finally, which is the behaviour I want.

The elrilio_fix branch logs "Converting folder typo 'err' to 'eer'". However, it tests child_name against "err", the same string it expects in folder_name. That case is already covered by an exact-match branch, so the fix can never fire for the misspelled folder. The child name it should look for is "eer".

For file naming, the guard lets execution continue when file_name_format is empty but document_name is set. Calling Replace on an empty format returns an empty string. On a null format it throws. In both cases the document name is lost. When there is no format, I default to "{free text}" so the result is just the document name. The transaction-reference branch gets the same defaulting before its "{file-transaction reference}" substitution, and the existing free-text replacement then fills in the name. I should check whether a guard similar to the first one protects the second site. Defaulting there is harmless either way.

I'm not changing the other calls on the same API functions. Some of them may use the old > 0 convention, and I should search for any that do before assuming the workgroup method was the only one affected.

Tests should pin down several behaviours. A zero return from the type-id and attribute calls should lead to a workgroup being resolved when the type definition equals the Workgroup type id. A non-matching type should produce no workgroup. With the flag on, a folder request for "err" should select a child named "eer". An empty format with a document name should produce the document name for both the free-text and transaction-reference paths, with no exception. The handle test should check that each handle obtained in the loops is freed exactly once.